The `talep_eden_id` value in the sales approval request record carries an explicit nullable cast that the neighbouring `plasiyer_id` entry does without. The cast is probably redundant and may draw a redundant-cast warning. It should go, so the initializer reads consistently and builds cleanly, with the stored value unchanged.

When the approval record is built, `talep_eden_id` takes `app.Kimlik.KullaniciId` if there is one. Otherwise it takes `s.Tam("olusturan_id")` when `s.TamVeyaNull("olusturan_id")` is greater than zero, and null if not. The null branch carries a `(long?)` cast. The `plasiyer_id` line just above writes its conditional with a bare `: null`. The cast probably adds nothing: `KullaniciId` looks nullable, so the `??` should already give the conditional a nullable target. Dropping the cast makes the two entries match and should clear the analyzer warning. I am not changing the fallback order or the greater-than-zero check.

The risk is type inference. If `KullaniciId` turns out not to be `long?`, or the conditional does not pick up its target type, the line could fail to compile or box a different type into the dictionary. I still need to check its declared type and the language version. A test should build an approval request with no current user, once with `olusturan_id` above zero and once without. It should assert that `talep_eden_id` is that id in the first case and null in the second.